frmProjet2 still fetches its localized strings through `oDataRsx.getRsx`. The rest of the project standardises on `GetDataRsx` as the resource accessor, and `DlgSourceScanner` already calls it. That leaves the form inconsistent with the accessor the codebase now uses, and it will probably stop compiling once the older name is gone. Every string lookup in this form should go through the standard accessor. The same keys should be used, and the dialogs, passwords and messages should come out exactly as they do today, so the project builds and stays consistent.

In frmProjet2 every localized or keyed string comes from `oDataRsx.getRsx` with a bracketed key. These lookups feed several places:
- the `passwd` value chosen by `dbgImportOption`, with `emailProcess` taking priority;
- the `info` string;
- the evaluation message, whose count placeholder is replaced with `Trim(Str(lvmd3d.EvaluationRemainingDays))`;
- the `DlgInfo` titles;
- the first element of the `myInfo` array that builds the activation label.

Across the project the resource class is being moved to a single set of names. In other forms `getRsx` becomes `GetDataRsx` and `changeCulture` becomes `setCi`. On the settings side, `getSettings` and `getDataSettings` become `getSettingsVal`, and `changeSettingsCulture` becomes `RsxToSettings`. This form is one of the remaining callers of the old lookup name, so it has to follow.

The fix is a straight rename of each call site to `GetDataRsx`, keeping the same argument in every case. I could add a `getRsx` forwarder on the resource class so this form needn't change. But that would keep two names for one operation, and the point of the sweep is to have just one. I also don't want to touch the logic around these calls while I'm here. That covers:
- the branch order on `emailProcess` and `dbgImportOption`;
- the `String.IsNullOrEmpty(passwd)` early exit;
- the singular/plural replacement;
- the `Mid` slicing of `ActivationKey`.
Mixing behavioural edits into a rename would make it harder to check.

I need to catch every occurrence, including calls nested inside `Replace`, the concatenations that build `passwd`, and the `DlgInfo` constructor arguments. A single missed call leaves the form calling a name that may no longer exist. The literal placeholders such as "[63152716]" and "[303915644]" are not lookups and stay as they are. I should also search the project for any other `getRsx` callers, and for callers of the old settings and culture methods, because those still need a look.

For verification, the main thing is that the project compiles with no remaining references to the old name. A behavioural test should confirm that each `dbgImportOption` path still resolves the same keys and produces the same `passwd`. It should also check that the evaluation message still has its count substituted for a remaining-days value such as 5. Finally, the activation dialog label should still be assembled from the same resource text and key fragments as before.